The W3 world-view test covers what the renderers of a new city's patch generate: region lines and name, cliff pieces, vegetation and walls. It says nothing about the resource markers (the "fids" of the tiles' yields), so that renderer can break without any test noticing. The likely reason is that no scene ships marker art, so nothing would be drawn anyway. Blank marker decorations are wanted, like the other blank art, and the test should check that a city's patch gets its markers when they are shown everywhere.

Today the technique's blank decorations fill in vegetation and cliff pieces per terrain id, anomaly pieces per mapping, and a region-name font. The resource-marker data in AllResourceFidsGraphicDatas is left empty, so the resource renderer probably has nothing to instance. W3 therefore stops at the vegetation block and the Wall under DistrictSeparation. The decorations come from SetBlankDecorationsIFN, so the marker data belongs there too. When the marker array is empty, I fill CityExploitationHexaData with the blank piece and give each resource one OneResourceFidsGraphicData entry made of blank pieces. The check on an empty array keeps the rule that anything already set is kept.

The resource list is the awkward part. It should match what the renderer will look up, so I take it from the game's IWorldPositionSimulationEvaluatorService through GetWorldPositionResourceNames and pass it in as a new parameter, resourceNames. Building it inside the graphic data would duplicate knowledge that belongs to the simulation. The only caller, in DefaultWorldViewTechnique, gets the evaluator from the game service and passes it along. That caller runs during the technique's setup, so the game must already exist by then; I still need to check that ordering.

In the test, markers show only if the option is on, so I set DisplayFidsEverywhere to true and call LookAt on the city so the patch refreshes. Then I reset the option so other tests aren't affected. Finally I assert that the renderer at index 6 has exactly one non-empty instanced mesh block. I leave the invalidation assertion on the first four renderers unchanged. The test's name and summary get updated to mention the markers.